The colour views of the handle (antaba) in the 800 and 1400 variants come out in different places on screen and in the DXF export. When the handle is on the right, the screen drawing is shifted sideways but the DXF copy is not. In the 1400 colour view, the DXF copy also ignores the vertical offset that the screen drawing gets. And if the same object is drawn right-handed and then left-handed, the sideways shift stays on. Exported DXF drawings should match what the user sees, and every draw should depend only on the current settings.

The two colour drawing routines, RysujAntaba1400Kolor and the 800 colour variant, both write to the deltaX field, but only when antabaPoPrawej is true: the 800 routine sets it to 50 and the 1400 routine sets it to 40. Nothing ever sets it back to zero. So after one right-side draw, a later left-side draw on the same instance still subtracts 50 or 40 from X when it translates the screen geometry. It also means an instance that switches between the two variants keeps whichever value was written last. Each routine then builds an Obrazek for DXF output. The 800 routine places it at pktWstawienia.X with the vertical delta. The 1400 routine places it at pktWstawienia.X and -(pktWstawienia.Y), with no delta at all. The screen copy, however, is translated by X - deltaX and Y + delta. The inline comments already describe both mismatches.

There are two causes. First, the assignment is conditional, so a left-side draw never clears the field. Second, the DXF insertion point is computed separately from the screen translation and leaves out part of it. I will make the assignment unconditional in both colour routines, with 50 or 40 for the right side and 0 otherwise. I will also give the Obrazek the same offsets the screen geometry uses: X - deltaX, and -(Y + delta) for the vertical position. In the 1400 routine this brings in the delta that rysuOdZeraPoY produces, which was previously missing from the DXF.

I considered turning deltaX into a local in each routine, which would end the shared state entirely. But it is a class field, and other code in the class may read it. That still needs a look before anything is removed, so resetting it on every colour draw is the smaller and safer step. I also considered going the other way and dropping deltaX from the screen translation so the two views would agree unshifted. I rejected that because the sideways shift is deliberate right-side placement, so the DXF should follow the screen, not the reverse. The field's doc comment and the three inline comments that describe the old behaviour need rewriting so they match the new behaviour.

Some edge cases. For a left-side draw deltaX is now 0, so the 800 DXF X is the same as before, and only right-side exports move. The 1400 left-side DXF now also moves vertically whenever delta is non-zero, which is intended. The DXF Y stays negated, so delta has to go inside the negation. The null colour fallback to light grey and its write-back into kolorAntaby stay as they are.

A test should use one instance and draw the 800 colour variant right-handed, then left-handed, and check that the second draw has no sideways shift. It should do the same across the two variants, so that the 1400 right-side draw uses 40 even after an 800 draw. For both variants and both sides, it should check that the DXF insertion point equals the screen translation, X minus deltaX and the negated Y plus delta. That check should include the 1400 variant with rysuOdZeraPoY set.